Calling AddNewConfigurator a second time for a configurator whose version row already exists in the local database should succeed. The Versions table should keep exactly one row for that server version, not a duplicate or a failure. Re-adding configurators is a normal path.

After updating the Configurators row, AddNewConfigurator queries Versions with VersionID equal to Guid.Empty. That lookup never matches the real version row, so the code goes on to add a fresh row every time. The row probably takes its VersionID from the server's value in strArr[6]. On a second add, that likely collides with the existing primary key, the exception is logged, and the method reports false. The fix is to query by new Guid(strArr[6]). The existing row is then found and the method only adds a row where none exists. I still need to confirm what the code after the query does when a row is found. The upgrade path in the other file has the same Guid.Empty lookup, so it needs the same correction, keyed on upgradePopup[6]. I also want the summary comment to describe the new behaviour.

A test should build a local Configurators and Versions schema and serve one configurator through the web service. It should call AddNewConfigurator twice with the same ConfiguratorStruct and assert that both calls return true. Ideally it also checks that exactly one Versions row carries the server's VersionID. A malformed strArr[6] would throw in the Guid constructor. That exception is caught and reported as false, like the method's other failures.